The two methods that move schematic components to another library or vault still use the old TSourceChangeAction member names, eSourceChangeAction_Ignore and eSourceChangeAction_Close. The enum has been renamed elsewhere, so these methods need to follow the new naming. Their behaviour must not change: only a cancel-type result should make them return false.

ChangeComponentsLibraryToLibrary and ChangeComponentsLibraryToVault copy the external ISafeInterfaceList into a typed List<SchComponent>. They then call ComponentLibraryUtils.ChangeComponentsToLibrary or ChangeComponentsToVault with eSourceChangeAction_Ignore as the starting action. Each returns true unless the result equals eSourceChangeAction_Close. The TSourceChangeAction enum is being renamed to the scac-prefixed names, and that work probably spans other files. These references have to move too, or the project won't build. I'm mapping Ignore to scacNone and Close to scacCancel. I'll check the enum definition to confirm those really are the matching values, because a wrong mapping would quietly flip which results count as success.

I'm keeping the existing "not equal to cancel" test rather than switching to an equality check against some success value. That way any other outcome, such as one the user ignored or skipped, still returns true. The comments talk about "Close", so they should be reworded to say cancel. A test should check that a cancel result gives false and that none, or any other action, gives true, for both the library and the vault paths.